The form's code is full of misspelled member names: g_sendfalg, g_staradrress, g_recive_flag, vesiontype, FileLogRecive and others. They make the code hard to read and search. logfilecount is also confusing, because it differs from the separate LogFileCount only by case and does not say what it counts. I want these names corrected throughout the project so the form's state and handlers read plainly. The existing tests reach those members by name, so they have to keep working and keep checking exactly the same behaviour after the rename.

This test file drives the form through a FormDriver helper. It sets and reads private fields by string name and calls private methods by string name. Examples are ui.Set("g_staradrress", …), ui.Get<ushort>("g_sendfalg") and ui.Call("FileLogRecive", …). The Show and Write helpers put an address into g_staradrress, and Write also resets g_value and g_sendfalg. Write then clicks txButton1 and returns g_value only when the send flag has become 2. The log-export test primes g_sendfalg to 6 and feeds frames to FileLogRecive. It then checks the CSV lines, logfilecount and that the flag has been cleared back to 0. The clock and curve test checks that the flag stays 0 or moves to 3, and it sets vesiontype before trying the firmware files.

Across the form I am fixing the spelling of these members. The send-flag field becomes g_sendflag, the address field becomes g_startaddress, the receive flag becomes g_receive_flag, and the version string becomes versiontype. The log receive handler becomes FileLogReceive. The helper names now read properly too, with WriteDataWrong, AmbientTemperatureShow and BoardTemperatureShow. The comment in the protocol loop that lists what each g_sendflag value means follows the new spelling. logfilecount is more than a typo. Next to logsendcount it is really the count of received log entries, and its name differs only by case from LogFileCount, which is the expected total the test sets. So I am renaming it to logreceivecount. LogFileCount and LogFilePath keep their names.

The driver probably resolves members by reflection. Because of that, the compiler will not flag a stale string in this test file. A missed rename only shows up when the test runs, as a missing-member failure, so I have to update every string literal here by hand. The affected names are g_staradrress, g_sendfalg, FileLogRecive, logfilecount and vesiontype. I considered adding aliases on the form, or teaching the driver to fall back to the old names. Both would keep the misspellings in the codebase, which is the thing I am trying to get rid of. Updating the strings is the only option that leaves one spelling everywhere.

Some strings in this file should not change: control names such as txTextBox2, txButton1, label44 and listBox1, and the method name ThresholdValueOrReThresholdValueShow. The CSV expectations, the gb2312 reads and the numeric assertions stay exactly as they are. After a pure rename they still have to hold as written. For the logfilecount rename I have to be careful not to touch LogFileCount. The test sets LogFileCount to 2 and to 10, and those are separate from the counter it asserts is 0 afterwards.

Other renamed members include timer2flag, cache1 and cache2, resetstr, and the tcReveiveTime and RevieveTime controls. I still need to search the rest of the test suite for string references to any of them, and to the old WriteFirmwareTaskMethod name. Any literal left anywhere in the tests would fail at runtime in the same way.

The tests should keep pinning down the same behaviour under the new names. Write has to return g_value only when g_sendflag ends at 2, and 0xFFFF otherwise. A log export through FileLogReceive has to write the expected rows, reset logreceivecount to 0 and clear g_sendflag to 0. The clock button must leave the flag at 0 for year 999 and set it to 3 for 2024. A bad curve file must leave the flag at 0. Keeping these assertions unchanged is what shows the rename did not change behaviour.